The room-booking event classes in the QuaviZo.sources namespace still carry the old TELREVEX and BraraLin prefixes. That covers the booking, its dated occurrences and the plain room event. These names no longer match how the feature is referred to now, which is TVT rooms and TV Tools. Anyone reading or calling these classes has to translate between the two naming schemes. The classes should be renamed to the current TVT naming, and every caller across the project should be updated with them. Behaviour must not change at all: copying, sorting and storage of bookings should work exactly as before.

Three public types carry the outdated prefixes. TELREVEXRoomBraraLinEventBDD is the booking. It derives from basicParametersClass, implements IComparable by comparing StartDate, and has a copie method that builds a new instance of the same type. TELREVEXRoomBraraLinEventRecurBDD holds one dated occurrence, linked to the booking by eventId. TELREVEXRoomEventBDD is the room event, which also compares on StartDate. I am renaming them to TVTRoomTVToolsEventBDD, TVTRoomTVToolsEventRecurBDD and TVTRoomEventBDD. The name also appears inside the class bodies: copie's return type and the instance it creates, and the casts in both CompareTo implementations. All of those have to follow, or the file will not compile.

I am doing a straight rename rather than adding the new names as subclasses or aliases of the old ones. Keeping the old names alive would leave two spellings in circulation, which is the confusion I want to remove. A subclass would also break copie, because it returns the base type, and the casts in CompareTo would start accepting mixed types.

The rest of the project probably refers to these classes in lists, queries and form code, and each of those references needs updating. The compiler will flag any I miss. One risk the compiler will not catch: the classes use XmlIgnore, so they are probably serialized with XmlSerializer. The default XML element name comes from the class name, so any stored XML written under the old names may stop deserializing. I need to check where and how these objects are persisted before I rely on the rename being transparent. Reflection-based lookups by type name would need the same check.

Tests should confirm three things. Sorting a list of each renamed type still orders by StartDate. copie returns a TVTRoomTVToolsEventBDD whose compteur, roomId and eventId match the source. An XML round-trip of a booking still restores its fields.